Backups are compressed into a zip and old copies are pruned, but the new zip stays only on the local machine. If that machine fails, the backup is lost with it. Each newly compressed backup should also be uploaded to the FTP server, and only when compression succeeds.

When the backup process exits, procBackUp_Exited builds a name, calls ComprimirArchivo(nombre), and if that returns True it calls CopiasAlmacenadas to prune older copies. The successful branch does nothing beyond pruning, so no copy ever leaves the machine. The upload belongs in that same True branch, right after CopiasAlmacenadas. That way a failed compression never sends a partial or missing file, and the zip that goes out is the one just made. I will call SubirArchivoFTP with nombre and BaseNumEmpresa. The company number probably decides the remote folder or name, but I still need to confirm that in SubirArchivoFTP's signature.

Upload errors will land in the existing Catch. Because the upload runs after pruning, a failed upload does not stop old copies from being pruned. The doc comment has to say the upload only happens after a successful compression. The name isn't zero-padded and can repeat within the same minute, so two runs in one minute probably overwrite the remote file too. A test should check that the upload runs once when ComprimirArchivo returns True and not at all when it returns False.